Several Query operations quietly give wrong results. Count() ignores a condition built with NewCondition, and GetDataSet() does not bind the parameters of a Where. After a query runs, its condition, DISTINCT, GROUP BY and sub-select stay behind and leak into the next call on the same object. An insert from a sub-select drops the Columns(...) list. Set and Where on the same column collide. CASE results such as "it's dev" on a numeric column come out unquoted. Each of these should behave as a caller would expect, and tests should cover each one.

Count() builds its own "SELECT COUNT(*) FROM" text instead of going through GenerateSelectSql. It checks only two sources. If filterParser holds a filter, it uses that after converting the tokens with ValidateParamToken. Otherwise, if there is a where object, it writes where.SqlString. A condition made with q.NewCondition("age") > 35 falls into neither branch, so the count covers the whole table. I want Count to take its WHERE from ParseWhere, the same way the select does, so the filter, the Where and the Condition all count. Joins and grouping still stay out of it.

GetDataSet passes GenerateSelectSql() as a plain string to stmt.GetDataSet(string). The query's parameter dictionary never reaches stmt.Parameters, so a Where such as Ex.GreatThan("age", 35) runs with its parameter unbound. The other readers first prepare the statement. Calling PrepareSelectSql and then the parameterless stmt.GetDataSet() lines this method up with them, which is simpler than copying parameters over by hand.

Clear() resets values, insertColumns and setts. It leaves conditon, distinct, groupBy and select untouched. A query reused after a DISTINCT/GROUP BY run therefore keeps those parts, and the second call returns grouped rows instead of all four names. A query that did an insert-select also keeps its sub-select, so a later Columns(...).Values(...) insert is still treated as an insert-select. All four fields need resetting. The insert-select path has a separate gap: when select is set, it appends the sub-select and never writes insertColumns. Columns("name","salary") is then ignored and the database maps the select list onto the table's leading columns. The column list has to go in parentheses before the select.

UpdateSet names its parameter after the column. With Set("age", 99).Where("age", 30), both sides claim "age", which clashes in the dictionary or in token replacement. A prefix such as "@age" could also be contained in a longer name. Naming the SET parameter "__" plus the current parameter count avoids equality with, or containment in, any criterion name, since criteria are named after their columns. In CASE, quoting in Then and Else currently follows cs.col.DbType, so a text result on the numeric dept_id is written bare and produces broken SQL. The result is a value of its own, so quoting should follow the value's type: strings, chars and DateTime are quoted with doubled single quotes, and everything else goes in as is. A related problem sits in ActiveRecord: the update check wrongly rejects a loaded record whose required columns were not re-set. That check should accept a loaded value.

The tests should pin down the following. Count with age > 35 gives 2. A distinct/grouped query returns 2 rows, and afterwards the same query returns ann, bob, cid and dan. After an insert-select on q_dept, the same object does a Values insert that writes "hr". A CASE gives "it's dev" for row one and "other" for row four. GetDataSet with GreatThan returns bob and dan. An insert-select with columns leaves two ann rows with salary 100. Set age 99 where age 30 updates one row, ann's.